The boolean parameter that decides whether message boxes are allowed is misspelled in several front panel dialog methods. It appears as "enableMesssageBox" in checkAuthentication and getLoginUser, and as "enableMessegeBox" in controllerInit. The typos make the code harder to read and search, and they invite more inconsistent spellings later. The parameter should be spelled "enableMessageBox" everywhere, and every method should behave exactly as it does today.

Both spellings are typos for the same idea: a flag saying whether the caller wants message boxes. In checkAuthentication and getLoginUser, the flag only decides whether bFailedToConnect gets set on the failure paths. The comment in getLoginUser repeats the misspelled name. In controllerInit, the flag gates resetting bChangedItem and setting controlInitError when InitProc fails. I want one spelling, enableMessageBox, in all three signatures, in every use inside the bodies, and in that comment. This keeps a text search for the flag reliable.

A rename like this is only purely mechanical if no caller passes the argument by name. C# named arguments would break at compile time with the old names, so I still need to check the callers. Positional calls such as controllerInit(soapController, false) are unaffected. The bodies must not change at all: the same conditions must guard bFailedToConnect, bChangedItem and controlInitError, and getLoginUser should still call controllerInit with false whatever the flag says. There is no behavior to pin down beyond a clean build and the existing tests still passing. If tests cover the failure paths, they should confirm that bFailedToConnect is set only when the flag is true.